The test level sets every wild hunt circle to the same demon count, so shrinking the circle never lets demons break out and the spell tests cannot check that behaviour. Each smaller circle should hold fewer demons, so that breakouts happen at every shrink and can be observed.

In the level scene setup, every entry of `CircleParams` gets `DemonsInCircle` of 5, while `CircleDiameterFraction` drops by 0.25 per circle. With equal counts, moving to the next circle needs no demon to leave, so the performing-demon count stays flat. I want the counts to step down as 5, 3, 1, so that 2 demons break out at each of the first two shrinks and the last one breaks through at the end. A formula of 5 - 2 * i fits the existing loop and matches how the diameter is already derived from the index. It assumes no more than three circles, because a fourth would get a negative count, so the number of circles in `wildHuntParams` still needs a look.

Picking which demons break out probably relies on `SelectRandomMfromN`. It should move the chosen demons out of the source list rather than copy them, so a demon that has already left is not picked again at a later shrink. In the wild hunt test I also want to record every distinct count of demons in `PerformingSpecialAction`, and assert that 5, 3 and 1 each appear.